Scripted play tests call `Do` with host commands. When a command names a missing object, the host prints "no such object" and goes on, so the test still passes. A typo'd path or an object that hasn't spawned yet can hide a broken step. Those tests should fail instead.

Right now `Do` notes the output length, feeds each command to `Host.Run`, asserts `Engine.Errors` is empty, and returns the printed text. The host reports an unknown object with a "no such object" line rather than an engine error, so nothing catches it. I'll make `Do` also assert that its output lacks "no such object". The old body becomes a plain `Run` that only runs the commands and returns what they printed, with no assertions. That way a test that is meant to feed bad objects can still do it. `HostTests.UnknownCommandsAndObjectsAreReportedAndTheRunGoesOn` is that kind of test, so it has to switch to `Run`.

The stricter check will probably expose steps in `DriveTests` that click things before they appear. For example, the LostCollision WatchAd click probably needs a short wait after the hit first. Each of those steps needs a look.

A test should pin down two things: `Do` fails on a missing object, and `Run` still returns the host's reports.